The Person accessors for traits, skills and conditions have one-letter names: V for a trait, K for a skill, C for a condition. Readers of the simulation logic, the profile UI and the tests cannot tell which collection a call reads without looking up the definition, and V versus K in particular is easy to mix up. Give these lookups names that state what they read, and update every caller across the engine, the UI and the tests. Behaviour must stay exactly the same, including the rule that an unrecorded skill reads as zero.

Callers read a person's numbers through three terse accessors. The development and specialties test uses adult.V("Intelligence") before and after the age and dementia change. It also calls electrical.K("Construction") and electrical.K("Unrecorded skill"), and it checks that the second returns zero. The movement code, fire ignition, workshop options, bereavement grief, child generation and the profile sliders all use the same V, K and C calls. Nothing about their behaviour is wrong. The problem is that the names carry no meaning. In a line that mixes V("Fitness") with C("Injury"), the single letters hide which store is being read, and a slip between V and K would still compile and quietly read the wrong collection.

My plan is a straight rename on Person: V becomes Trait, K becomes Skill, C becomes Condition. Signatures and return values stay the same, so the default of zero for a missing key carries over. I am leaving Person.Set(p.traits, …) and p.Change(…) alone. They already pass the collection explicitly or have descriptive names, and they are outside this task. I could keep the short names as wrappers around the new ones, but two spellings for the same lookup would defeat the point, so I will replace every call site instead.

Because the rename touches Person, every caller has to move with it: the routine and work-option logic, movement and firecraft, the profile editor and its sliders, child generation and grief, the xUnit app test, and this test file. The compiler will catch any call I miss. This test already pins the behaviour that must not change. Intelligence must be identical after InitializeMind while adultDependence rises to at least 70, an electrical specialist must stay under 50 in Construction, and an unrecorded skill must read as exactly 0. The app test's tuple check on Curiosity and Navigation covers the round trip through save and load.